The comments above the tests in the game's suites open with labels such as "J10:", "J13 mistakes:", "J33:" or "J40 Mistake:". Some test method names carry the same kind of label, for example J06_GustsRepeatAndBendShakables. The labels point to a numbering scheme that nobody reading the tests has access to, so they say nothing and get in the way. I want them gone from every test suite: comments should start with the behaviour they describe, and test names should be plain descriptive names. The meaning of each comment and what each test checks must stay as they are.

In the game flow tests, every comment above a [Fact] or [Theory] starts with a J-number tag. Examples are "J10:", "J11:", "J14:", "J18:", combined forms like "J10, J13 mistakes:" and "J13, J11:", and "J16 mistakes:". The text after the tag already describes the behaviour under test. One example is "ExitGame saves and quits after its delay." Another is "Pause shows the menu, selects Continue and stops time; again hides it and restores time." The tag adds nothing a reader can act on. The same pattern shows up in the audio tests' doc comments (J33, J34), in the text tools tests' summary tags (J40 through J43, with "J40 Mistake:"), and in the wind/camera/event tests (J06, J07, J08).

The tags refer to an external numbering that the project itself never defines. Left in place, they suggest a traceability that readers can't follow, and they go stale as tests move around. Once the tag goes, the "mistakes" qualifier goes with it. The remaining sentence still makes clear that the test covers a failure path, for example "No SplashScreen and no DataController warn…" or "An empty action key or a missing button warns once…". So nothing that matters is lost.

Another option is to keep the numbers and add a document that explains them. That only keeps an indirection alive which the descriptive sentences already make unnecessary. I'd rather strip the tag and capitalise the first word of what follows. That gives "Each splash moves the camera…", "Progress held at 0.9…", "The count is loaded…". The wording otherwise stays word for word. These are comment-only edits in the game flow file: no method names, attributes, InlineData values or assertions change there. The message strings inside InlineData, such as "Warning: Game folder is not found, DataController will create new save file.", are real expected log output and must not be touched.

The wind/camera/event tests differ because the tag is also part of the method name, as in J06_GustsRepeatAndBendShakables and J07_RainDrifterTiltsRainPerGust. Renaming those to GustsRepeatAndBendShakables and RainDrifterTiltsRainPerGust changes test identifiers. Anything that filters tests by name would need a look, and so would anything else that references these names, such as a CI filter or a list of expected tests. I should also check that no other test in that class already uses the shortened name. Otherwise the class would end up with two methods of the same signature.

For the rest, the job is to sweep every test file for a leading J-number in comments, both // comments and /// or <summary> doc comments, and in method names. The comment styles differ between files, so the edit has to keep each file's style. Plain // stays plain, and summary tags keep their tags. Casing has to be fixed wherever the tag was followed by a lowercase word.

No new test is needed, because behaviour doesn't change. What has to hold is that the suite builds and that the same tests run with the same outcomes. The renamed methods must still be discovered as facts. A quick search should find no remaining "J" followed by digits in test comments or names.